The notifier configuration is stored under an all-users application data folder named "Obtelio\ZennoTo". Other components now use "Vendor\ZennoTo", so the notifier's notifier.config lands elsewhere. It should share the folder that the server configuration and results use. Code that reads the balloon setting also needs a named "no balloon" value.

The constructor of this notifier configuration class sets FolderPath by combining CommonApplicationData with "Obtelio\ZennoTo" and uses FileName "notifier.config". The server configuration, the action results and the new watchdog result reader all build their paths on "Vendor\ZennoTo", and the manager's global result directory now does too. The notifier is the odd one out, so its file would sit apart from everything else. The fix is to change the subfolder string to "Vendor\ZennoTo" and update the comment above it. It is tempting to share one path constant, but each class currently builds its own path, so I keep that pattern here. Any file already saved under the old folder probably won't be found after the move. That needs a look.

Separately, the tray code probably compares MMNotifierSetting.BalloonEnabled against a literal 0. I'll add a small static class, MMBalloonStatus, with NO = 0 so callers can name that value. A test should check that FolderPath resolves under CommonApplicationData\Vendor\ZennoTo.